The time-clock app never talks to the server. Bookings are only written to the device's local database and never reach the server. The day's server bookings always come back as an empty list, and master data is never refreshed from the server. Saving a booking should send it to the server whenever the server answers. If the server is unreachable, the booking should still be saved on the device so it can be sent later. The day's server bookings should be fetched for real, and an unreachable server should not break saving or viewing.

Right now SaveBuchung only calls _zeiterfassungDb.AddBooking and returns the result. GetServerBuchungs returns a new empty list, and its comment says no server is reached until the web-service client exists. With UtilityService's GetFromServer and PostToServer available, I can wire both up. In SaveBuchung, I save locally first and then try to post the saved booking. Any exception is swallowed, so the caller still gets the saved booking, and it stays with PostedToServer unset. I put the post-and-mark step in a public static PostBuchung(db, buchung). It posts to api/Zeitbuchung, sets PostedToServer to 1 and calls UpdateBooking. Making it static means the booking view model can reuse it to resend offline bookings (those with PostedToServer == 0) without duplicating the marking logic. The marking happens only after PostToServer returns, so a failed post leaves the booking unmarked.

GetServerBuchungs builds api/Zeitbuchung/{personal number as hex via StringToHex}/{day as yyyyMMdd}. It falls back to an empty list on any exception, so an unreachable server keeps the old behaviour. Tests should check three things: a failing post still returns the locally saved booking with PostedToServer not set; a successful post updates the stored row to 1; and the GET path uses the hex number and date format. Resending twice could duplicate a booking if the post succeeds but UpdateBooking fails, which probably deserves a look.